The shared engine utilities now use a new naming scheme, and the achievement-found popup is still written against the old one. Ticker scheduling and cancelling, tween restarting, easing curve names, the popup delay setting and the positioning helper have all changed, so the popup no longer builds. The popup should build against the current API and behave as before: hide on level completion on the next tick, check the queue every 2500 ms, play its scale-in animation from 0.6, and allow click-to-close only after the configured delay. The sibling UI windows need the same update.

The popup depends on two tickers on GameContext. On "levelCompleted" it uses PrimaryTicker.register with a 0 delay to run cancelShow on the next tick rather than during event dispatch. A SecondaryTicker.register job polls every 2500 ms and shows the next queued achievement only when no window is shown, player control is free and no tutorial is active. destroyShowJob cancels this job with cancel. On show, the popup sets the scale to 0.6 and places itself at -0.3 with PositionUtils.setTopLayer. It builds two tweens once, starts them with play(), and arms the click listener after AppConfig.TimeToShowAchieveFoundPopup(), which is currently called as a method.

The cause is the library rename, not anything in this class. Across the UI the same ticker operations use different names today: register, schedule, cancel and cancelJob. The library now exposes them as Add and Cancel. Tweens restart with Reset instead of play or restart. Looping is SetLooping. Localisation is Platform.Localize. AppConfig values are properties, so TimeToShowAchieveFoundPopup loses its parentheses. Easing uses EaseCurves.EaseIn or EaseOut and EaseCurves3.Calculate. The positioning call becomes SetLocalPositionY.

I am mapping each call straight onto the new name rather than adding a local adapter that keeps the old names alive. An adapter would leave two vocabularies in the code, and the other windows are moving to the new names in the same pass.

Some mappings need a closer look, because a wrong one would still compile. Tweens here are built once and reused, so Reset has to rewind and start them the way play did. If it only rewinds, the second show would not animate. EaseCurves.InQuart becomes EaseIn and EaseCurves3.Linear becomes Calculate, and I should check that these give the same curve shapes so the 0.6 to 1.06 to 1 bounce still looks the same. I also need to confirm that SetLocalPositionY does the same job as setTopLayer with -0.3. The hide path cancels myStartClickListenerJob with no check, and that job can be null if the window hides before it is ever shown. The old cancel had to accept null in that case, and I need to check that Cancel does too.

Other windows need the same rename for the blinking progress bar, star tweens, resource tooltips, task text and an unused using. A test should show the popup twice and check that the scale animation restarts from 0.6 each time. It should check that clicks are ignored until the delay ends. It should check that hiding early cancels the pending listener job, and that "levelCompleted" hides the popup on the following tick rather than during dispatch.